The coin total in the highway menu is saved by turning the number into text and parsing it back. This does needless work every time coins change: store purchases, restores, buying a car, and the like, share and download rewards. It can also fail if the text does not parse back as a plain whole number. Saving the coin total should be direct and never fail. Also, the "more games" button still opens the more-games screen when it has been faded out to full transparency. An invisible button should not respond to taps.

Every place in this menu that changes `HighWayTotalCoins` saves it the same way. It calls `PlayerPrefs.SetInt(gameEnum.TotalCoins, int.Parse(HighWayTotalCoins.ToString()))`, then `PlayerPrefs.Save()`, and usually reads the value back with `GetInt`. The pattern shows up in the four cash-pack branches of the purchase handler and again in the restore loop. It also appears when a police car is bought from `CarPrices[PoliceCarNumber]` and in the three free-coin rewards for like, share and download, with share handled in two places. The string round trip is the only thing between the in-memory total and the stored int.

I don't see the declaration of `HighWayTotalCoins` here. If it were already an `int`, the parse would be pointless, so it is probably a wider or non-integer type that does not convert to `int` implicitly. That is where the string route gets risky. `ToString()` on such a type can produce text that `int.Parse` rejects: a fractional part, an exponent form for large floating values, or a culture-specific decimal separator on some devices. Any of these throws in the middle of a coin update, after the in-memory total has already changed but before it is persisted. An explicit `(int)` cast says what is meant, skips the allocation and parse, and cannot throw for ordinary values. I'll apply the same cast at every call site so none of them keeps the old behaviour. The following `Save()` and `GetInt` read-backs stay as they are.

There are trade-offs. A cast truncates toward zero where a parse would throw. For coin totals, which only ever change by whole amounts here, truncation is the sensible result. A value beyond the `int` range would wrap rather than throw. With a 32-bit stored int as the target, that limit already exists either way, and it is not a new concern introduced by this work. The remaining type question still needs a look: if `HighWayTotalCoins` turns out to be a plain `int`, the cast is a harmless no-op.

The second issue is in the input handling. The more-games hit test checks that the touch falls inside `moregamesgui`'s screen rect, that its `guiTexture` is enabled, and that `Inminiscreen` is false. A texture can be faded to zero alpha while it stays enabled, and in that state it still calls `PromiseAdsManager.Instance.ShowMoreGamesNew()`. Adding `moregamesgui.guiTexture.color.a > 0` to the condition makes a fully transparent button inert. I'd rather check alpha at this hit test than change how the button is faded elsewhere, because I'm not sure what other code depends on it staying enabled. This check also leaves the other conditions exactly as they are. A partially faded button, with alpha just above zero, still responds, which I think is reasonable.

Nothing outside this class needs to change for either fix, as far as I can tell. It is still worth searching the project for other places that convert the coin total through a string, so the approach stays consistent.

For tests, I'd pin down that each reward path stores the expected integer. For example, starting from a known total, granting a pack or reward should leave `PlayerPrefs.GetInt(gameEnum.TotalCoins)` equal to the sum. The test should also run under a culture with a comma decimal separator, to show nothing throws. A car purchase should reduce the stored total by the car's price. For the button, a tap inside its rect while alpha is zero should not open more games, and the same tap at full alpha should.